The annotation-reading and brush-cleanup code in the drawing class is cluttered with casts that add nothing: the native text pointer is pushed through an intermediate void pointer before becoming a signed-byte pointer, and brushes are cast to IDisposable just to dispose them. I want these spots made plain and readable, with exactly the same behaviour for annotation text and brush disposal.

Two places build strings from the native buffer bitd.bdtp. One decodes the whole annotation text of length dtlen. The other slices per-index segments using offset and a count clamped to what remains of dtlen. Both cast bdtp to void* and then to sbyte* before calling the string constructor with Encoding.ASCII. The direct cast to sbyte* should compile to the same conversion. If bdtp is an IntPtr, its explicit conversion to void* followed by the pointer-to-pointer conversion should still be picked up. If it is already a pointer type, the middle step was a no-op anyway. I still need to confirm the declared type of bdtp when I build. Start index, length, encoding and the count clamping all stay as they are, so the resulting strings cannot change.

In the two finally blocks, brush is cast to System.IDisposable before Dispose. That cast only matters if Dispose were implemented explicitly. A System.Drawing brush exposes a public Dispose, so calling it directly is equivalent, and the null check around it stays. This is purely cosmetic, so a test only needs to show that the decoded annotation strings, including the clamped segments and an empty or zero count, match what they were before.